Names containing an apostrophe, such as O'Neil, D'Arcy or "王's 月报", break saving field details and report schemes. Adding or renaming such an entry, and the duplicate-name check, fail or misbehave because the quote ends up inside the generated query text. Users should be able to enter any name and have it stored, found and listed exactly as typed.

Right now insertsjzd, updatesjzd and ynchongfu in DataZDMX, and insertfa and updatefa in BBSelectFA, build SQL by gluing each value between single quotes, except BSFid in updatefa, which is appended without quotes. Any apostrophe in a value closes the literal early, so the statement either errors or compares against the wrong text. Doubling quotes by hand at each call would be fragile and easy to miss. Passing the values as OleDbParameter objects to idb.Insert, idb.Update and idb.GetScalar keeps the SQL fixed and the data separate. I still need to check that the DbHeapPer methods accept parameters and attach them to the command. OleDb binds parameters by position, not by name, so each list must follow the order of the placeholders, including the trailing @mxID and @BSFid in the updates.

The tests should cover the full round trip. For DataZDMX, insert "O'Neil", rename it to "D'Arcy", check that ynchongfu reports a duplicate for a different mxID, and read the name back through GetName_BD. For BBSelectFA, insert "王's 月报" and rename it through updatefa with BSFid 3. That id is probably the next autonumber after rows 1 and 2 and should be confirmed. Then assert that selectdtsz lists "二月" and "王's 三月".